The download-and-install routine in the installer form is hard to follow because its local variables have cryptic or misleading names: zter, arcs1, smallpart, smallsmallpart, fil, arch1, fich, DOnSsion, a, a2, bits, bitspassed, accuratetimepassed and invol. This makes resume handling, progress reporting and the speed display hard to reason about, and the code is risky to touch. Rename these locals so each says what it holds, including in the static CRC/unpack helper, without changing any behaviour, resume data, progress math or UI text.

The main install method does a lot in one body. It sets up a FastZip with event callbacks. It reorders the archive list so the one whose path contains "base" goes last. It works out where to resume from saved ResumeData, then loops over archives and their files, starting a download thread for each file except empty-named ones and Thumbs.db, and polling it to update a KB/s label. After that it repacks the temporary archives and copies the loose support files. All of this works, but the local names hide what is going on. "smallpart" and "smallsmallpart" are really the starting archive index and the starting file index for a resume. "fil" counts files finished so far. "arch1" and "fich" are loop indices. "DOnSsion" is the per-archive download object, and "a" and "a2" are the per-file target and the download worker. "bits" is not about bits at all: it is the time the download started. "invol" counts items done during packing and support-file copying.

I want names that state the role: fastZip, arcs, startArchive, startFile, filesDone, archIndex, fileIndex, archiveDownload, target, fileDownload, started, elapsed, sinceUpdate and itemsDone. This is purely a rename. I am not pulling the loops out into methods, even though the duplicated speed-polling block suggests it. Refactoring the flow and the renames together would make the change harder to check, and the pause and resume code writes indices into ResumeData in the middle of the loop. I also leave the field names on other types (AOver.fz, Target, Owner, Zipper, temppath, DownloadSuccess) and Program.BytesRecieved as they are. Those belong to other types and may be serialized or used elsewhere, so renaming them would widen the change.

Scope needs care in a few places. The speed-polling block appears twice: once in the archive-file loop and once in the loose-file loop. Each declares its own locals in separate blocks, so reusing started, elapsed and sinceUpdate in both is fine. itemsDone is declared once and reset to zero before the support-file phase, the same way invol was, so both phases keep their own 0-based progress. In the static DownloadCRCAndUnpack helper, zter becomes fastZip as well. That is a separate method scope, so it does not clash with the instance method's local.

The rename has to reach every use. The pause handler stores archIndex and fileIndex into resData.CurrentArchive and CurrentFile. The line after the inner loop that resets the start file to zero must now reset startFile, and the comment there says only the resumed archive starts part way through. The progress formula divides filesDone by AllWeNeedToDownload. The base-archive reorder removes and re-adds the entry in arcs and then writes arcs back to Program.nuArchives. If any old name were missed, the build would fail or, worse, an outer variable would be picked up by mistake, so I will compile and search for the old identifiers afterwards.

On edge cases: the resume path must still start the first archive at the saved file index and every later archive at zero. The speed label must still wait for at least one second of elapsed time and then refresh only when more than 300 ms have passed since the last update, which also avoids dividing by a zero whole-second count. None of the comparisons, constants or strings change.

For testing there is little new logic to check. The useful checks are behavioural. A fresh install should walk all archives and files, with progress reaching the same values as before. Pausing mid-archive and resuming should pick up at the same archive and file index. The base archive should still be processed last. The KB/s label should update as before. A build with the old names absent is the main guard.